Parsing game files fails when the files are readable but not writable by the current user. Examples are a game install owned by another account, read-only media, or files whose mode is set to user-read only. Loading a bhd, tpf, bnd, msb, mtd or dds from such a location should just work, because the parsers only need to read. A regression test should cover each of these formats.

Each format's file entry point (Bhd.FromFile, Tpf.FromFile, Bnd.Parse, Mtd.FromFile, Dds.Parse, and probably Msb.FromFile) opens its file with new FileStream(filename, FileMode.Open). It gives no FileAccess, so the stream is opened for read and write. On a file the user cannot write, that open throws an access error even though nothing is ever written. The fix is to pass FileAccess.Read at each of those opens. I prefer that to switching to File.OpenRead or reading everything with File.ReadAllBytes, because the existing using/try blocks and the FromStream(stream, length) calls stay as they are. Only the access mode changes. I still need to check the Msb open and any other parser that opens files the same way, since all of them share this fault.

The test creates a temporary directory and writes one small valid file per format. For mtd it serializes the first entry of the fake MtdBnd. For dds it uses a 4×4 RGBA texture. For bhd it serializes an empty Bhd to "pack" and then opens pack.tpfbhd. Each file is set to UnixFileMode.UserRead before parsing, and the test asserts that every parser returns non-null. One catch: root can open the files for writing anyway, so the test only exposes the fault when it runs as an ordinary user. I note that in a comment. The test deletes the directory recursively when it finishes.